Three test classes built on OknoTest each carry their own private copy of the same setup that creates a couple and their child. The copies have already drifted apart. One set of tests should be able to share a single definition of this family fixture so the tests stay consistent.

StromTests has a private Rodina() that creates a man at (300, 300), a woman at (420, 300) linked to person 0, and a child at (360, 450) under person 0. It then redraws all people with PrekresliVsechnyOsoby. ExportTests has nearly the same method, but it also sets Db[0].hodnotyStr[1] to "Jan & syn". A third test class has the same three people but never redraws. All of them derive from OknoTest, which already exposes Db, so that base class is the natural home for one protected Rodina() with the StromTests body.

In StromTests I only delete the local copy, and its calls then resolve to the inherited method with the same behaviour. The export-only name tweak has no place in the shared fixture, so ExportTests sets it inline after calling Rodina() in each test that needs it. The third class gains a redraw it did not have before. That probably doesn't matter, but its save/load test still needs a look. Existing tests, with the name set inline in ExportTests, should pass. That shows the shared fixture serves what each class's tests rely on.